The test helpers that read only the new part of the service log are unreliable. The "current log size" they record does not match the position used to resume reading. Entries already in the log can then reappear in a test's output, and tests that check for or against specific log lines may pass or fail wrongly. Measuring the size also reads the whole log.

Today `LogLength` calls `ReadLogFrom(0)` and returns the `.Length` of the decoded string, which is a count of characters. `ReadLogFrom` then seeks `reader.BaseStream` to that value, which is a byte position. These units only agree for pure ASCII. A UTF-8 byte-order mark, which `StreamReader` drops, or any multi-byte character in earlier entries makes the saved offset smaller than the true end. The next read then starts inside old content. It also decodes the entire log just to get a size, and that grows as the log grows. I want to measure and seek in the same unit, bytes. So the size comes from `FileInfo.Length`, and the read opens a `FileStream`, seeks to the byte offset and wraps it in a `StreamReader` for `ReadToEnd`. I also compute the log path once as a static field, so the two helpers cannot build it differently.

I drop the `Math.Min` clamp. Seeking a read-only `FileStream` past its end is allowed, and `ReadToEnd` then simply returns an empty string. That covers a log that is truncated between the two calls. A missing file still gives 0 and "". I keep `FileShare.ReadWrite` because the service probably holds the log open while writing. A test should write a line containing non-ASCII text before taking the offset. It should then check that `ReadLogFrom` returns only what the service logged afterwards.